When a value is typed into the Sales Forecast Grid and committed with Return, it does not reliably reach the workbook, and the program does not carry on cleanly. Committed edits should be saved to the workbook's sales data every time. That way the forecast reflects what the user entered.

In the cell-end-edit handling of GridBase, I compare Cell.Value with CellValueCache. When they differ, and the new value is not Nothing, I call SaveRangeItem directly. That save rebinds the grid. It runs while the grid's own EndEdit is still on the stack working on the current cell, so the rebind pulls the cell and row out from under it. Committing with Return is the path that goes through the grid's dialog-key handling into EndEdit, and that is where it goes wrong. I could try to suppress the rebind, or move the save to a later grid event. Posting SaveRangeItem with BeginInvoke is simpler: EndEdit finishes first, then the save runs on the message loop. A Nothing value still does not trigger a save.

Because the save is now deferred, callers that check right after EndEdit must pump messages first. The ForecastGridTests case needs Application.DoEvents before it asserts on the table and the recorded save actions. A new end-to-end test should type 52000 into the forecast grid and commit it via ProcessDialogKey with Return. It should then check that db_sales holds 52000 and that the program closes normally.